The build-start dialog and its shared form base class carry interop marshalling attributes (one-byte bool return and parameter annotations) on plain managed methods that are never called through native interop. This clutters the form code and suggests an interop boundary that does not exist. The wanted outcome is ordinary C# signatures with unchanged behaviour, and the base form should no longer need the interop namespace import.

In BuildStartDialog, each bool query (IsIsoTabSelected, IsEmuHddTabSelected, IsDefaultImageChecked, IsBurnChecked, IsVerifyChecked, IsDisableMultiProcessorChecked, IsEnableSyncChecked) is tagged so its return marshals as UnmanagedType.U1. The private MoveTray parameter has the same tag, and so does the disposing parameter of AbstractForm.Dispose. These are ordinary managed calls between the forms and their callers, so the attributes probably do nothing at run time. They only add noise. I could move the attributes into one shared place, but there is nothing to share, so deleting them is the simplest fix. It keeps every signature's name, return type and parameter type the same, so callers need no edits.

Once the attributes are gone, AbstractForm no longer uses System.Runtime.InteropServices and can drop that using. BuildStartDialog is different: MoveTray stays unsafe and probably does real native work to load or eject the tray, so I need to check whether its imports are still required before I touch them. I should also look for any real P/Invoke declarations that need a one-byte bool, because those must keep their annotation. The Dispose override should still match the base Form.Dispose(bool) signature. There is no new behaviour to test. It is enough for the project to build and for the tab and checkbox queries to keep returning the same values.